The arena tests assume the default player has already played the first arena tutorial stage. Two tests have to undo that history before they can exercise the tutorial and for-fun flows, while the test that expects a ranked match silently relies on it. The tests should start from a player who is new to the tutorial by default. Only the test that needs a ranked match from the queue should say so, so each test's starting state is visible where it runs.

Right now `ArenaTutorialIsPlayedAndItsRewardClaimed` and `ArenaForFunShowsItsReportsAndFightsAMatch` pass `NewToTheTutorial` to `GameRun`. It strips every `guide_prize` entry with key 1 from `player.Info.act_data.arena`. Meanwhile `LiveArenaShowsStageClaimsItsRewardAndFightsAMatch` uses a plain `GameRun` and depends on that entry being present, so the queue finds a ranked match rather than the tutorial stage. The baseline is the reverse of what most of these tests want. It also hides the one dependency that matters: the live arena test works only because of whatever the default player data holds.

I'm flipping the direction. The two tutorial-sensitive tests go back to a bare `GameRun()`. I'm replacing `NewToTheTutorial` with a `FirstTutorialPlayed` hook that adds a `NetProto.MsgKeyValue` with key 1 and value 3 to `guide_prize`. The live arena test passes that hook. I'm keeping the same hook-into-`GameRun` mechanism the file already uses rather than adding a separate player fixture.

This only holds if the default player carries no key-1 entry. If the default data still has one, the tutorial tests would get a ranked match, and the live test would end up with a duplicate entry. I still need to check the default `PlayerData` setup to confirm which applies. I'm also not certain that 3 is the value the server treats as "played", so that is worth a look too. The tests themselves pin the behaviour down. With the hook, the live test should reach the "白银" stage title. Without it, the tutorial and for-fun tests should reach `FindMatchPlayerBtn` and play the tutorial stage as their match.